The test-rules tab keeps its own rule list and helpers alongside the edit tab's, but the test-tab versions are told apart only by a trailing "1" (the collection, the factories, the insert and add helpers, and the click, selection and delete handlers). Reading or changing this code means guessing which list a method touches, and it is easy to wire a test-tab control to an edit-tab handler or the reverse. Please give everything on the test side names that say it belongs to the test tab. Behaviour must not change.

The test tab runs on a separate ObservableCollection<ListBoxItem>, ruleItems1. According to the constructor comment it exists as a dummy list to avoid a bug when a live-shaping datagrid is combined with a live-shaping list box. Around it sits a full set of helpers that copy the edit tab's: GetInsertIndex1, AddListItem1, CreateNewRule1 and the charset, language, spam-tool and file-type factories, RuleItem_GotFocus1, RuleItem_DeleteClicked1, AddStandardRuleItem1, and the UI handlers BtnAdd_Click1, CmbBxAddRule_SelectionChanged1 and the CmbBxItmRule*_MouseLeftButtonDown1 family. The collection is cleared on reset. It is walked when the temporary filter is built, copied into the preview popup's ruleItems, and used by TabItmFilter_Selected to rebuild the edit tab's ruleItems.

The suffix is the whole problem. ruleItems and ruleItems1, or RuleItem_DeleteClicked and RuleItem_DeleteClicked1, differ by one character. Nothing in the names says which tab they serve. The logic itself is sound, so I'm limiting this to naming. The collection becomes testRuleItems, and the methods get "Test" in a readable position: GetTestInsertIndex, AddTestListItem, CreateNewTestRule and its siblings, TestRuleItem_GotFocus, TestRuleItem_DeleteClicked, AddStandardTestRuleItem, BtnAddTest_Click, CmbBxAddTestRule_SelectionChanged and CmbBxItmTestRule*_MouseLeftButtonDown.

The code suggests a bigger cleanup. The five factories differ only in item type, and AddListItem1 mirrors AddListItem except for the target collection, so a single generic factory or a helper that takes the collection would remove the duplication. I'm not doing that now. Merging the two sides would change which GotFocus and DeleteClicked handlers each item gets, and the edit-side helpers may well behave differently in ways I'd have to check first. A pure rename can be reviewed at a glance. Any merge should be its own change.

Several places outside this file need updating too. The field declaration and its initialisation in the constructor move to the new name, and so does the other partial-class file that copies test rules into the preview popup and rebuilds ruleItems in TabItmFilter_Selected. The comments there name the collection, so they need the new name as well. The UI handlers are probably wired from XAML, so the markup for the add button, the add-rule combo box and its items has to point at the new names, or the XAML compile will fail. I'll search the whole project for every "1"-suffixed name and for ruleItems1 so nothing still refers to an old identifier. The summary comment in this file that mentions the "CreateNew*1 factories" also gets the new pattern.

The edge cases are about keeping behaviour exactly as it is. The insert index is still the list count. New items still take index + 1 as their 1-based RulePosition. Renumbering in the add helper still only runs on the insert path. The standard rule still copies RuleField, operator and type from a trailing RulesListItem. The charset and file-type menu items still add nothing when one of that type already exists. Delete still looks up the index and then removes the item. I'm leaving the stray doubled semicolons after the DeleteClicked hookups alone. They do no harm, and removing them isn't part of this job.

Tests should confirm the test tab works the same as before. Clicking Add on the test tab appends a standard rule that inherits the previous rule's settings. A second charset or file-type click leaves the count unchanged. Deleting an item removes it. Running the test filter picks up exactly the rules in the test list. Opening the preview passes only the RulesListItem entries through. Switching to the filter tab rebuilds ruleItems from the test list. A clean build, including the XAML, shows that every event binding still resolves.